The Exception and Message helpers from ServiceManager are now reached through a `Services` type rather than a namespace. This file, which handles errors in a Farm view, still imports them the old way and aliases them, so it no longer builds. It needs to compile again without any change to how errors are logged.

Today this Farm view imports `Obrotro.CMI.PSE.Core.ServiceManager.Services` as a namespace. It aliases `Exception` to `System.Exception` and names the PSE helper `PSEException`. In the catch block it calls `PSEException.DumpException(e)`, bumps `exceptionCount` and carries on. Since `Services` is now a type in `Obrotro.CMI.PSE.Core.ServiceManager`, that namespace import and the alias path probably no longer resolve.

I'll import `Obrotro.CMI.PSE.Core.ServiceManager` so that `Services` resolves, add `using static` for `Services`, and drop the `PSEException` alias. The call becomes `Services.Exception.DumpException(e)`. I could keep an alias to the nested type, but writing it out as `Services.Exception` keeps this file the same as the other callers I'm updating. It also means no bare `Exception` can bind to the wrong type, because the `System.Exception` alias stays in place for the catch clause. The catch-and-continue logic and the counter stay as they are. The main check is that the project builds. A loop iteration that throws should still be dumped, counted, and then skipped over.